The task dependency dialog misbehaves when the successor task has more than one predecessor. If I open the link from Plan to Build while Build also follows Ship (SS, 2 days), the dialog shows and edits the Ship link instead of the Plan link. Deleting or changing it then affects the wrong dependency. Separately, a lag under one day such as "0.5 days" is thrown away on OK and saved as no lag. The dialog should always work on the link between the two tasks it was opened for. Fractional lags should be kept, and only a true zero lag should count as none.

The constructor loops over every relation in toTask.Predecessors and assigns this.rel from each one in turn. So rel ends up as whichever predecessor comes last, and fromTask is never consulted. With a single predecessor this goes unnoticed. With two, the dialog shows the type and lag of the other link, and the rewrite on OK works from that same wrong relation. I will keep the loop but assign rel only when the relation's RelTask is fromTask. The existing null check then still sends back Abort when no such link exists. RelationForTask on the predecessor's successors still gives me the successor-side object I had before.

The rewrite on OK treats any lag text that starts with "0" as no lag, which drops "0.5 days". The check I need is whether a non-zero digit follows the leading zeros and decimal separators. I will trim leading '0', '.' and ',' and pad so an empty remainder is safe, then look at whether the first remaining character is a digit. With that, "0", "0 days" and "0.0 days" still mean no lag, while "0.5 days" is written out. Negative lags such as "-1 days" do not start with "0", so they behave as before. The change check also calls rel.Duration.ToString() directly. I will make that null-tolerant and fall back to the lag text box, so a relation without a duration does not throw.

A test should set Build's predecessors to "1,3SS+2 days" and open the dialog for Plan→Build. It should check that the dialog shows Finish-to-Start, then set "0.5 days" and confirm that Plan's link keeps FS with a 0.5 lag while Ship's stays SS. Deleting from that dialog should leave only Ship.